Portal users (merchants, branches, aggregators and bank staff) cannot refund part of an approved transaction, or void what remains of it, from the transaction details page. They need to do so with a reason, so that the refund goes through to the transaction's host and is recorded.

This helper class in CommunicationHelper wraps each transaction-service action in a thin method. Each method calls Post with the response type, Services.Transaction and a TransactionServiceActions entry. Examples are the merchant SVA withdrawal and SaveBulkDispute. The portal controller's new refund action has to reach the server-side Transaction/RefundTransaction operation. Right now there is no client method for it, so the controller's SecureExecute call has nothing to invoke.

I'll add a RefundTransaction method that follows the same pattern as its neighbours. It takes a RefundTransactionReq and returns a RefundTransactionRes. Validation, authorisation and the host round trip live in the server operation and the controller, so the helper stays a plain pass-through. TransactionServiceActions probably needs a RefundTransaction entry that maps to the server route; I still need to check that. A test should confirm that a request posted through this method reaches the refund operation and that the response deserialises, including a host refusal.